On the ADAM-4586 page, the firmware version box shows mixed case. The first byte is upper-cased and the second is not, so bytes 0x1A and 0x2B appear as "1A.2b". The version should read consistently in upper case, e.g. "1A.2B", to match how the module's firmware is normally written.

When AnalyseModbus accepts the reply, txt_ver is filled from recvbuffer[3] and recvbuffer[4]. Each byte is formatted with "{0:x2}", which gives two lower-case hex digits, and only the first part is passed through ToUpper. Any hex letter in the second byte therefore stays lower case. The comment even records the "1A.2b" output as what happens. The fix is to upper-case the second part as well. I'll also correct the comment so it gives "1A.2B". Switching both to "{0:X2}" would do the same thing. Keeping the existing format-plus-ToUpper shape makes the two halves symmetric and changes less.

A version whose second byte has only decimal digits, such as the simulated module's 0xA1/0x05, only checks the first part. So a test should also pin a second byte containing a letter, asserting that the text is fully upper case.